In the loop that draws links between event nodes, the inner loop variable `g2` tells a reader nothing beside the outer `g`. Give it a name that says it is the link's target node, so the link-drawing code reads clearly. Behaviour must not change.

Right now, for each node `g` whose link `level` is not its own uid, the code loops over `_garbage` a second time. In that loop `g2` is the node whose `Node.uid` equals `level`. That node is the link's target. Its local position sets the vector `v` that gives the line its length and angle. Its `Node.Unlocked` flag decides whether the line gets `unlockedLinkColor`. Next to `g`, the name `g2` reads like a second source node, which clashes with the nearby comments that already talk about the "target event".

I am renaming `g2` to `target` inside this loop only. The logic stays exactly the same: the uid comparison, the instantiation at `g`'s position, the size and rotation maths, the add to `_garbageLinks`, and the colouring condition. I also need to check that no other `target` identifier is in scope in this method, so the new name cannot shadow or collide with anything. The name is local, so no other file needs to change, and a test only needs to confirm that links are drawn and coloured as before.